When a scene is loaded again, a second GPSManager appears next to the one already kept across scenes. Both react to the static events, so each result is handled twice. Separately, the save-result dialog shows status-bar text rather than the actual save result message. Both need fixing.

Right now Awake always assigns _Instance to this and calls DontDestroyOnLoad. A scene that holds a GPSManager, loaded a second time, therefore creates another instance, which overwrites _Instance. It also subscribes to the static events a second time, so callbacks fire twice. The fix is a guard at the top of Awake. If _Instance already exists and is not this, I destroy the newcomer and return before any subscription happens, so the persistent one keeps running. I use Destroy(this) and not Destroy(gameObject), because the second copy might share its GameObject with other components the scene needs. I should check that nothing in OnDestroy unsubscribes the static handlers, because that would also detach the surviving instance's handlers. A test should load the scene twice, then confirm there is a single handler call per event and that _Instance is unchanged.

The save callback builds its AndroidMessage from SA_StatusBar.text, which is whatever the status bar last showed and is probably unrelated to this save. I cast result to GooglePlayResult and show its Message so the dialog reports the real outcome. I still need to confirm that the callback's result parameter is always a GooglePlayResult.